The future security list widgets still depend on older SDK helpers. These are the name-colour helper, the option/OTC code lookup through CodeDBHelper, the quote dictionary getValue helper, and the lowercase security setter on mini trends. Other parts of the client have moved to the shared business data model and stock-name services. The list rows should run on those same services, so names, codes, colours and limit prices stay consistent with the rest of the application.

Right now the item view model colours the security name with Helpers.GetSecurityNameBrushColorKey. For option markets and OTC funds it fetches the display code through CodeDBHelper.AsyncGetOptionCodeByKey(Security, true). When the rise/fall flag in personal_center is "true", it reads upper and lower limits through Helpers.getValue(dic, ...). Sibling files in the same namespace use similar old names: a lowercase security setter on ISecuritySettable and FindDataBySecurity on the created push data. The shared layer now exposes these under Weldalio.DataModel.Business, Weldalio.DataVisualization.Interface, Weldalio.Sdk.StockNameQuery and Weldalio.Table.PushJobsExtension, so these calls should move there.

In the view model I plan to switch the name colour to GetSelfStockBrushColorKey, the code lookup to StockNameCache.instance.AsyncGetOptionCodeByKey, and the limits to dic.get_value. I also need the three usings. The old option lookup took an extra true argument and the cache call does not, so I should check that it gives the same code format for options and OTC funds. The name colour is set by the view model and again by the item control's refresh, so both places must use the same helper or the colours could flicker apart. The control needs Security instead of security on the mini trend, and the list needs find_data_by_security.

A test should pin down three things. Option and OTC fund rows show the same code as before. Limits fill only when the flag is "true". The name colour from the view model matches the one the control applies.